The setup loop that fills the enemy object pools always runs a fixed count of 15. If the number of pool slots changes, it either skips slots or indexes past the end of the array. The loop should follow however many pool slots actually exist.

Right now the loop in ComponentGetter runs i from 0 through 14 inclusive. For each index it looks up "SwimmingPool_Enermy_" plus Enermy_Dachi_Name[i] and stores that object's ObjectPool in Pool_EnermyDachi[i]. The literal 14 only works while Pool_EnermyDachi has exactly 15 slots, and the comment above the loop states that assumption. If the array is resized, the loop either leaves slots unset or throws an out-of-range error. Bounding the loop by Pool_EnermyDachi.Length keeps it in step with the array it fills. Another named constant would just be a second number to keep in sync, so I won't add one.

Enermy_Dachi_Name is still indexed with the same i, so it must have at least as many entries as Pool_EnermyDachi. The comment already says this, but it should probably be reworded to not hard-code 15. I'll also check that Pool_EnermyDachi is allocated before this loop runs, because reading Length on a null array would fail. A test should fill a pool array of a different size and check that every slot gets assigned with no index error.